Two telekinesis bugs need regression tests. First, when a crate gets locked in place while the player is still lifting it, as happens when a pipe end snaps, the player model never hears that the lift ended. The lift loop sound probably keeps playing too. Second, a body with more than one collider that lands on a crate throws on the duplicate entry and may count its mass twice. The tests should show that a locked lift ends exactly once, and that such a body adds its mass only once without errors.

The existing lock test drags the crate, waits, releases the finger, and only then calls positionLocked(true). By that point the lift is already over and isMoving is false, so the test never covers the real case. TKPipeEnd locks the crate while the finger is still down. The test has to lock the crate after the hold but before TouchUp. I am giving Drag an optional callback that runs just before the finger lifts. Splitting Drag into separate down, move and up helpers would also work, but the callback leaves every other caller unchanged and keeps the test on one line. After the drag I assert that the spy received exactly LiftBegin then LiftEnd. That catches both a missing LiftEnd and a second one sent when the finger comes up after the lock. The existing meter and position checks stay as they are.

For passengers, the collision handler adds the instance ID of collision.transform to a Hashtable. Two colliders on one rigidbody probably give two enter events for the same transform, so Add throws on the second one. The fix on the crate side is to skip IDs already counted. The test builds the TK crate with mass 2, then a "body" crate of mass 3 placed just above it, and gives the body an extra BoxCollider. After a second of simulation, CombinedMass should be 5 and Host.Exceptions should be empty. A doubled count would show up as 8, and an exception would fail the empty check.

I should still check whether OnCollisionExit behaves well with several colliders. If an exit from the first collider removes the body while the second collider is still touching, the mass may drop too early. That is outside this test, but it is worth a look.